When a prefab can't be found, the create-object-from-prefab action still tries to spawn it. On the sync path it logs an error and then calls `createGO` with a null object anyway. On the async path nothing reports the failure. A missing prefab should be logged on both paths, nothing should be spawned, and the action should still finish so the FSM keeps moving.

Today the sync path loads `baseAddr + name` through `Resources.Load`. If the load fails it logs "Cant load prefab !!!" and then calls `createGO(go)` with the null result. The async path checks `rr.isDone` and passes `rr.asset as GameObject` straight to `createGO`. It never checks whether the asset loaded, so a bad name gives no clear message and whatever `createGO` does with null. I could guard inside `createGO` instead, but that would hide which path failed. The sync path already logs at the call site, so I'll make both call sites skip `createGO` when the object is missing and log on async with its own "Cant async load prefab !!!" text. Either way `finishLoad` is sent and `Finish()` runs, so the state still moves on.

A test should run the async path with a nonexistent name, step one frame, and check that the FSM reaches its done state and that the async error text (with base address and name) was logged.